PlayerControls wires the HUD's left, right and pause buttons to its handlers using explicit `new UnityEngine.Events.UnityAction(...)` wrappers. This is noisier than needed and differs from the plain method-group style we want across the codebase. We want shorter, consistent code with the same runtime behaviour.

In Start, PlayerControls takes `HUDHelperGame.GetInstance()` and adds listeners to `btEsquerda`, `btDireita` and `btPause`. Each one wraps `BtGUIEsquerda`, `BtGUIDireita` or `BtGUIPause` in an explicit `UnityAction`. `AddListener` already takes a `UnityAction`, and these are parameterless void methods. So passing the method group converts implicitly to the same delegate, and the explicit constructor adds nothing. The same cleanup is going into GameManager, where its `AoFechar` and `AoRetornarRewarded` subscriptions drop their explicit delegate wrappers, and into TextosUIAvaliar, which loses its redundant `base.` and `this.` qualifiers. Doing it here keeps the style consistent.

This is only about style. Behaviour is unchanged: listeners are still added on every Start and never removed. The existing comment warns that a second PlayerControls would double every press, and that stays true. Fixing it would be a separate change. No test is needed beyond checking that the file still compiles and that a single press on each HUD button still fires its handler once.